Clean up redundant code in the game's manager scripts. A local variable is assigned but never read. `ToString()` is called on values that are already strings. This adds compiler warnings and clutter. Behaviour must stay exactly the same.

In GameManager's spawn loop, the result of `Instantiate` is stored in `obj`, and nothing in the loop body shown ever reads it. The compiler probably flags it as unused. I'll drop the assignment and keep the call, so a child is still spawned into `collectionElementHolder` and `spawnedCopies` still counts as before. In the sort code, `child.gameObject.name.ToString()` converts a string to a string. I'll pass `name` straight to `float.TryParse`. The parse result is unchanged, and an unparsable name still yields key 0, as the nearby comment says.

The same kind of tidy-up belongs in the files alongside. There, a text comparison drops `ToString()`. Calls on `piggyBankRb` drop a redundant `GetComponent<Rigidbody2D>()`, which assumes the field is already a Rigidbody2D. A score is passed directly instead of through an extra `long`. No test needs new assertions. Existing play should show the same spawn count and the same sort order, owned cards first.